Resource paths for props are hard-coded as string literals all through GUIProps. Strings such as "Props/moto01" through "Props/moto04", "Props/danqi", "Props/xitieshi", "Props/dunpai" and "Props/lock" are typed out again at every place a prop prefab is loaded. The same path shows up in several branches, and other scripts repeat these motorbike paths too. If a prefab is moved or renamed, each copy has to be found and edited by hand, and a missed or mistyped one only fails at runtime. The goal is one shared, authoritative place for these paths that the prop UI and the other loaders all read from. Loading behaviour must not change.

Right now GUIProps loads each prop prefab the same way. It asks GlobalCacheSys for a cached object by ResourceName. If that comes back null, it calls Resource.GetGameObject with a literal path and an OrignalObjectName, instantiates the result, adds it to the cache as GlobalCacheType.Other, and marks it unused. The motorbikes use "Props/moto01" to "Props/moto04". The special props use "Props/danqi" for Nitrogen, "Props/xitieshi" for Magnet, "Props/dunpai" for Invincible and "Props/lock" for Time. The moto paths are repeated in several places: the early loading block, the selection handling around the item tabs, and the switch on childSelected[0] near the end of the file. Nitrogen's path appears twice.

The underlying problem is scattering, not a logic bug. MotorGen builds the same moto paths on its own. TaskSystem, RoadHandler, MoveObstacleGen and StaticObstacleGen each have their own literals for gift props, roads, cars and letter textures. A rename in Resources would send me searching through strings, and a typo gives a null prefab that only breaks at Instantiate.

I'm putting the paths under Config.ResourcePath, because Config is already the shared static the project uses for game-wide values such as Config.GamePlayTotalTime and Config.letterCount. Every call site becomes a field reference like Config.ResourcePath.moto1, moto2, moto3, moto4, nitrogen, magnet, invincible and time. Another option would be to derive the path from the ResourceName or OrignalObjectName enums, or to add a lookup helper inside Resource. But the enum names don't match the Chinese-pinyin asset names, so a derivation would need its own mapping table anyway. Plain named constants are the smallest step. I'm leaving the surrounding duplicated cache-then-load blocks alone on purpose. Folding them into a helper would be a worthwhile refactor, but it would mix behaviour risk into what should be a pure substitution.

The edge case that matters is value fidelity. Each constant has to hold exactly the string it replaces, including case and the "Props/" prefix, because Unity's Resources loading is path-sensitive. The gift variants in TaskSystem live under "Props/PropsGIft/" with that unusual capitalisation, so they need separate constants such as nitrogenGift, and they must not be merged with the plain prop paths. Likewise the letter texture prefix is concatenated with a letter, so that constant must keep its trailing slash. In GUIProps the pairing also has to stay correct. moto2 goes with OrignalObjectName.Moto2 and instance1[1], time goes with OrignalObjectName.Time and instance5[3], and so on, so that a constant isn't swapped between branches.

Other files have to change with this one so the literals really disappear everywhere. MotorGen's default and switch cases should use the same moto constants GUIProps uses, so both agree. TaskSystem takes the ambulance and gift paths. RoadHandler takes goldRoad and road1 to road4. MoveObstacleGen takes the six car paths, and StaticObstacleGen takes letterTexture. Config itself needs the nested ResourcePath holder with all of these fields, which is probably a static class of const or static readonly strings. I should check that nothing else in the project still spells these paths out.

For verification, the useful check is that each Config.ResourcePath field resolves to a real asset. An editor or play-mode test could iterate the fields and assert that Resources.Load returns non-null for each one, with the letter prefix checked against at least one letter. Beyond that, I'd open the props screen and switch through all four motorbikes and the four special props, to confirm each prefab still instantiates and caches as it did before.